The fire-safety device placement task always reports the same empty response, whether placement worked or failed. Callers therefore cannot tell a failed placement from a successful one, because the error dialog is the only sign of trouble. A failed placement should produce a result callers can detect.

Right now ExecuteAsync wraps the placement in a func and runs it through taskExecutor.Execute. It casts the outcome to bool? and stores it in result, then never uses it and unconditionally returns a new PlaceDevicesTaskResponseData. The existing comments even admit this: the outcome is read but not used. I'll key the return on result. When it is exactly true, the task returns the empty response. Otherwise it returns null, and that covers both false and a null coming from a non-bool or missing outcome. I'm using null rather than adding a failure flag to the response type because it needs no change to the data shape, and the error dialog still appears as before.

I'll update the summary on OutputType and the inline comment to describe this. Callers of this task probably assume a non-null response, so each one still needs a look to check it handles null. A test should check that a successful execution yields a non-null response, and that false or a null outcome yields null.